The enum that says how a CMap range maps its codes is named PcitureLayout. The name is misspelled and says nothing about CMaps: it reads like a picture layout setting. Anyone working on the CMap range code, the range struct, or the table loader has to read the enum's doc comment to learn what the type means. Please give this type a name that says it is the kind of a CMap range, and use it everywhere the old name appears. Lookup, merging and loading must behave exactly as they do now.

Today every CMap range carries a value of the PcitureLayout enum. AddRange takes one as its third argument. The overload built from codeLow and codeHigh picks firstPropStore when the two codes differ and firstCaption when they are equal. The merge loop compares output.Type and _ranges[index].Type against firstCaption, firstPropStore and categoryEnabled to decide whether neighbouring ranges can be combined. It promotes them to firstPropStore when the combined extent stays within 16383, or to categoryEnabled when both values are added to _singleMappings. The two lookup paths check for categoryEnabled, meaning read from _singleMappings, and for parentManager, meaning return -1 in one path and a counted list starting at Value in the other. The CID char and CID range parsing passes firstCaption and firstPropStore.

The logic is fine. The problem is the type name. The enum's doc comment calls it how a CMap range maps its codes, but "PcitureLayout" is misspelled and points at pictures. CMapRange even stores it in a field called layout. I want the name to match the doc comment, so I am renaming the enum to CMapRangeType. That also fits the Type property on CMapRange that exposes it.

I keep the change to the type name only. The member names firstCaption, firstPropStore, categoryEnabled and parentManager are unclear too, and renaming them is tempting. But that touches every comparison in the merge loop, and it is a separate decision about what each kind should be called. I leave them, and the private layout field in CMapRange, as they are for now. Doing only the type name keeps the change mechanical and easy to check.

What has to change with it: the enum declaration and its file, CMapRange's field, constructor parameter and Type property, and every use in this class: the AddRange signature, the overload's local, the merge loop, both lookups, and the parser calls. The table loader casts tokens[i, 1] & 3 to the enum, so that cast and the comment above it need the new name. The comment should then say the low 2 bits give the CMapRangeType. Further files probably reference the old name as well, so I still need to search the whole project for PcitureLayout and confirm that nothing compiles against it afterwards.

One edge case matters. The loader depends on the numeric values of the members, because it turns the low two bits of a packed token straight into the enum. A rename does not touch the member order or values, so the cast still yields the same kinds. I must not reorder or insert members while I am in the enum file. Apart from the type name, each comparison against a member stays exactly what it is now. The 16383 extent limits and the _singleMappings bounds checks are left alone.

For tests, the main guarantee is that behaviour does not move. A test should load a small CMap with a bfchar-style single entry and a range entry. It should check that AddRange records firstCaption and firstPropStore respectively, and that lookups return the same values as before. It should also cover a merged range that becomes categoryEnabled, reading from _singleMappings, and a parentManager range returning -1 from the single-value lookup. For the loader, the packed value 237 from the existing comment should decode to kind 1, which is firstPropStore, with second argument 59. That pins the cast to the renamed type to the same numeric meaning.